Recurring Outlook/Microsoft calendar events come in from the cloud as one-time events, so their weekly, monthly or yearly repetition is lost on import. A weekly event every two weeks on Monday and Wednesday should be read as weekly, with interval 2 and those days. Monthly and yearly patterns should also keep their month, weekdays and day of month.

Today FromCloud hands the parser `me.Recurrence?.Pattern.ToString()`. `Parse(string)` expects an RRULE-style line, but a Graph `RecurrencePattern` probably does not format itself that way, so nothing useful is parsed and the event falls back to one-time. The Graph object already carries typed fields, so I won't try to scrape text from ToString. I'll add an overload that takes the pattern itself and builds the rule line it stands for. That line then goes through the existing `Parse(string)`, so every frequency rule stays in one place. Daily and Weekly map directly, both yearly kinds map to YEARLY, and everything else maps to MONTHLY. DaysOfWeek become two-letter codes such as MO and WE. Month and DayOfMonth are only emitted when above zero, since zero means unset there. Interval is nullable, and I expect the file's Part helper to drop empty values, which I should confirm.

A null pattern must behave as before, going through `Parse((string)null)`. Relative monthly or yearly patterns, which carry weekdays, should come out as CustomFrequency through the string parser. The call site switches to pass the pattern itself. A test should pin the weekly interval-2 Monday/Wednesday case to Weekly, "2", "1,3".